The firmware upload code names its remote destination path variable in a misleading way, and the raw data point constructor has a misspelled depth parameter. I'd like both names corrected so the code reads clearly and is easier to maintain. Behaviour should stay exactly as it is.

In the firmware send path, the code splits myFileName on backslash and slash and takes the last piece. It prefixes that piece with "/opt/sensorFirmware/" and passes the result to remote.sendFile along with form.showProgress. The variable holding that string is called arStrDestination. The "arStr" prefix suggests an array, like the arStr split result beside it, but the value is one remote path string. Renaming it to remotePath matches the comment above it, which talks about the remote name. The variable is local and used only in the sendFile call, so nothing else needs to follow.

The RawPoint constructor takes a parameter spelled fDetph and assigns it to the fDepth field. I'll rename the parameter to fDepth. Then the assignment must use this.fDepth = fDepth so the field, which the parameter now shadows, still gets the value. Callers pass the argument by position, probably, so they shouldn't change, though any named-argument call would still need a look. A test could check that a constructed RawPoint keeps the depth value it was given and that the remote path is built from the last path segment.